The DVB-T2 guard interval in remux configuration files is mapped to the wrong value for several settings. A file that says one guard interval, such as 1/8, loads as a different one, and saving writes the wrong text back. Each guard interval string should map to its own enum value, both when reading and when writing.

The reader and writer for the DVB-T2 GuardInterval attribute each build a local array of Dvbt2GuardInterval values and pass it, together with a string array, to GetEnumAttrValue or SetEnumAttrValue. The mapping is probably positional, so each string pairs with the enum at the same index. In both arrays the tail runs G_1_4, G_19_256, G_19_128, G_1_8. That order probably does not match the strings, which likely run 1/8, 1/4, 19/128, 19/256. So 1/8 reads as G_1_4, 19/256 reads as G_1_8, and so on. Only the entries after G_1_16 are out of place. The ones before them seem aligned, but that is worth checking against strDvbT2GuardInterval.

I'm reordering the enum arrays to G_1_8, G_1_4, G_19_128, G_19_256 and leaving the string array alone. That keeps the text written to files unchanged, which matters for existing configs. The same literal is duplicated in both methods, so both must change together, or reads and writes will drift apart. A test should load each guard interval string and check the enum it gives. It should also round-trip every Dvbt2GuardInterval value through save and load.